In the setup test that checks Setup fails cleanly without its bundled client.zip, the line that corrupts the copied Setup.exe is one long line that looks up the ISO-8859-1 encoding twice. It is hard to read and review. Make it easier to follow without changing what the test checks.

The test copies the built Setup.exe into a temporary home. On the way it renames the manifest resource, replacing "client.zip\0" with "client.zap\0". It does this by reading the bytes, decoding them as ISO-8859-1 text, doing the string replace, and encoding back with the same encoding. Because ISO-8859-1 maps every byte one-to-one, the round trip keeps everything except the renamed name. Today `Encoding.GetEncoding("ISO-8859-1")` is called twice inline on a single long line. I'll fetch the encoding once into a local and reuse it for both `GetString` and `GetBytes`.

This is a readability change only. I'm not moving the byte rewriting into a helper, because this is the only place that uses it. The checks stay the same: `RunSetup` returns 1, and share/Programs is not created. The finally block still deletes the temp home. Encoding on both sides must stay identical, or the round trip could change other bytes.